Several small helper methods in the date/time utility class of the jaldaNia namespace use single-letter parameter names like d, l, o and s. These names say nothing about what the arguments mean. For example, d is a double in one method, a DateTime in another and a DateTimeFormatInfo passed as object in a third. That makes the helpers hard to read and easy to call with arguments in the wrong order. The parameters should have descriptive names that state their role, so that callers and maintainers can follow the code. Behaviour must not change.

The helpers in this part of the class are thin wrappers, each marked NoInlining. Subtract returns d - l. DatesEqual returns d == l. ConvertToLong and SecondsToTimeSpan forward a double. FormatWith casts its object argument to string and calls Format. GetCalendar, GetCalendarWeekRule and GetFirstDayOfWeek cast an object to DateTimeFormatInfo and read a property. GetCalendarWeekOfYear casts an object to Calendar and calls GetWeekOfYear with l, o and s. None of this logic is wrong. The trouble is only that the parameter names carry no meaning and reuse the same letters for unrelated types.

The need is readability. It is sharpest where the parameter type is object, because the name is then the only clue to what the caller must pass. GetCalendarWeekOfYear is the worst case: four opaque letters stand for the calendar, the time, the week rule and the first day of week. In Subtract the operand order matters, and d/l gives no hint which value is subtracted from which.

I'll rename in place and keep every method body otherwise identical: date1/date2 for the DateTime pairs, value and seconds for the doubles, formatter for the format string, and formatInfo for the DateTimeFormatInfo objects. For the last method I'll take calendar, time, rule and firstDayOfWeek, which mirror the argument meanings of Calendar.GetWeekOfYear. I considered changing the object parameters to their real types, since that would document intent even better. It would also change signatures and could affect callers or the reason these are typed as object, so it is out of scope for a pure rename.

In C#, renaming a parameter changes nothing for positional callers, and the methods are internal, so the effect stays inside the assembly. One edge case is named arguments. If any caller in the project passes d: or l: by name, it will stop compiling. I still need to search the project for such calls before I finish. Attributes, NoInlining and return types stay as they are. Other helpers in the class that lie outside these hunks may also use short names, but I'm leaving those alone here.

No behavioural test is needed because the generated logic is identical. The existing callers should still compile, and any existing tests should still pass. If I add a check, it should confirm that Subtract still returns the first argument minus the second and that GetCalendarWeekOfYear still passes time, rule and first day of week to GetWeekOfYear in that order.